This purchase form no longer builds against the updated shared pieces. The supplier picker call and the payment picker call both fail. Both pickers should work exactly as before: the supplier fills the match, and the chosen payments land in vo.PaymentList even when the user cancels.

Right now btnSupplier_ButtonClick calls SelectSupplierForm.Get with SupplierUsage.Self and an out supplier. The picker's entry point is being reduced to just the out parameter, so the usage argument has to go. I should check that no other form here depended on SupplierUsage filtering. The payment button passes vo.PaymentList straight as an out argument. That only compiles while PaymentList is a plain field. It is probably becoming a property, and a property cannot be passed by out. The wholesale receipt matching has the same problem with vo.ReceivedList and needs the same fix.

I'll receive the list into a local and keep the boolean result. Then I assign vo.PaymentList unconditionally and branch on the result. I could assign only inside the if, but that would change behaviour. The existing comment says the list is filled even on cancel, and assigning unconditionally keeps that. A test should pin down two things. After a cancel, vo.PaymentList holds whatever the picker returned. After a confirm, useAmount and the FlowId-ordered allocation still drive MatchDetailAmount as before.